The maze generation mode that sizes the grid from the maze dimensions is named MazeCell, but its sibling mode is plural, GridCells. The singular name is inconsistent and easy to mistype. It should read MazeCells everywhere, including in Maze's comments and branches.

Maze picks between two generation modes. In Initialize, when the mode is MazeCell, it sets the grid columns and rows from mazeColumns and mazeRows via MazeToCell. In the second method, the same check sizes the cells array from the maze dimensions, and otherwise keeps the configured size. The comment there already calls the other mode GridCells. So the only problem is that the enum member's name is singular while its sibling is plural. I'm renaming it to MazeCells rather than adding an alias, because an obsolete duplicate member would leave two spellings in use.

Behaviour stays the same. Both comparisons and the Initialize comment switch to MazeCells, and the sizing arithmetic is untouched. The MazeGenerationMode enum itself has to change in its own file. I still need to check for other references, such as editors or scenes. Unity stores enums by integer value, so serialized settings should probably survive. A compile is the main check, plus a test that MazeCells mode still gives (cellSize+wallThickness)*mazeColumns+1 grid columns.